When an item is dragged in the kitchen, the dragged copy is only lifted to the designated "parent" container, which keeps it above everything else, and reset to unit scale on one path. On the other path it can stay under its original parent at whatever scale it has, so it may render behind other UI or at the wrong size. The dragged copy should always be reparented and rescaled whenever it is prepared.

In the drag-start code of ItemDragFF, the inner block that sets up cloneObject does everything: it copies positionObject, parents the clone to parent.transform if one is set (falling back to transform.parent), and forces localScale to 1,1,1. When execution reaches the end of the outer block without entering that inner branch, none of this happens. The clone keeps its current parent and scale, so the "highlight above all" parenting the comment describes does not apply in that case.

I'll keep the inner branch minimal: it parents the fresh clone to transform.parent as a base. Then, after that branch but still inside the outer block, it applies the parent override when parent is not null and resets localScale. Both paths then end with the same scale, and with the same hierarchy when parent is set. Setting transform.parent first and then overriding keeps the fallback when no parent is assigned. Tests should check that a dragged copy sits under the configured parent with unit scale on both paths.